Mounting partitions has three problems. The SOS component is reported as mounted even when mounting it fails. Mounting by label goes wrong when no partition carries that label. The unmount-by-GUID loop keeps trying mount points that are no longer mounted. Callers need accurate results and a clear failure when no partition is found.

In the per-component switch, the SOS case calls mount_dellsupport and then sets retVal to true no matter what happened. A failed mount is therefore reported as a success. mount_dellsupport probably returns a success flag, so I will assign its result to retVal directly. That needs confirming against its signature.

mount_by_label passes find_by_label's result straight into mount. When nothing matches, that is null, and the failure surfaces somewhere deep inside mount with an unclear message. I will check for null and throw FailedToMountException("No partition found"). I will also resolve the volume through find_by_guid using vol[vol_prop_Path], so label mounts use the same lookup path as GUID mounts. Throwing is better than returning null here, because callers would otherwise go on as if a mountpoint had come back.

In the unmount loop, get_mp_by_guid can still return a mount point that isMounted reports as unmounted. umount then has nothing to remove, so the loop may never end. I will also stop when isMounted(mp) is false.

Tests should pin down three things: a failing SOS mount yields false, an unknown label throws, and an already-unmounted mount point ends the loop.